When a CSV protocol is set up with a peak template folder but no viewer folder, it still copies the per-well peak template files into PeakData, even though no report folder is made in that case. The template copying should follow the same rule as the report: it should happen only when both the peak template path and the viewer path are set. Otherwise a half-configured run leaves stray output behind.

At present `ProcessPeakJsonFile` checks only that `_peakFolderLoc` is non-empty. If it is, it loops over `_rows`, copies each selected well's template into PeakData and stamps the copy with run metadata. The report folder, as I understand it, is made only when the viewer path (`_localRedBoxPath`) is also set. So a protocol with just a peak folder copies templates that no report or viewer will ever use. The fix that fits is to give the template copy the same precondition: require `_localRedBoxPath` to be non-empty as well. I am adding this to the existing guard rather than moving the call site, so the method stays self-contained whatever calls it. I also want to note the rule in its doc comment, so the link to the report folder is plain. If only the viewer path is set, the outcome does not change, because the method already skips when `_peakFolderLoc` is empty.

For coverage I'd extend the nested-blocks simulation theory in the DR tests so the protocol gets `peakFolderLoc` set to the run directory and no viewer folder. The nested blocks should still run in full with the same message-box count, and nothing should be copied or reported. I'll update that test's summary to say so. A more direct check would be to assert that no PeakData copies appear. That probably needs a look at where PeakData resolves to before I write it.